Several game scripts use cryptic one-letter or throwaway names: the flag `c` on the reset-crop fly effect, `k` for box prices, `temp` for a decoration, `inde` for a mission index. Readers have to trace each one to learn what it means. These names should say what they hold, with no change in behaviour.

In ResetObjControl, Init takes a bool named `c`. It shows the sprite at the given position, flies it to the truck, then deactivates the object and puts it back into GameManager.resetObjControls. Only when `c` is true does it call ThungCallBack, so that the crop counts toward the harvest. The header comment has to explain the letter, and GameManager.InitResetObj passes it along under the same opaque name. I rename it to `countHarvest` in both places and update both comments. Because it is a parameter rename, positional callers keep working. Callers that pass it by name as `c:` would break and need to change, so I still need to search for any. The default of false stays in place.

The same cleanup applies elsewhere. In ItemOpenBox and ItemOpenBoxGold, `k` becomes `price`, and the gold header comment stops referring to `k`. In ShopCar, `temp` becomes `decoration`. In MissionUIControl, `inde` becomes `i`. None of these alter logic. A test should confirm that the crop effect still fires ThungCallBack exactly when the flag is true, and that price labels are unchanged.